The fields that hold the destination store code and its title are spelled "katasthna" where "katasthma" (store) is meant. The misspelling appears wherever the store values are read from the selected list row and written into the label row as station_pros and station_pros_title. It also appears in the print-rules test data. Anyone searching for "katasthma" misses these fields, and the odd spelling confuses people who read the print logic. I want the name spelled correctly everywhere it appears, with printed labels exactly as they are today.

Today the form keeps the destination store in two private string fields, pel_katasthna and pel_katasthna_title. They are declared next to pel_praktorio and pel_praktorio_title. In both row-loading routines they are filled from SubItems[9] and SubItems[10] of the selected ListView item. The two label-building routines read them in two places each. One is when pel_epidosi_flag is "1". The other is when PubVars.printer_type is 1. In both places they are copied into station_pros and station_pros_title. Nothing is wrong with the behaviour. The problem is only the name: "katasthna" is a misspelling of "katasthma", and it sits beside correctly spelled siblings like pel_praktorio.

I am doing a plain rename to pel_katasthma and pel_katasthma_title, not adding an alias or a comment. A second name for the same value would only leave two spellings to keep in sync. The fields are private, so the compiler will find every use in the class. I have to change the declarations in the other part of the class and every read and write in this file together, or it will not build. The SubItems indices 9 and 10 stay as they are. So do the column names station_pros and station_pros_title, the conditions on pel_epidosi_flag and printer_type, and the handling of pel_praktorio around them. The labels come out exactly the same.

The part the compiler will not catch is the test data. PrintRulesTests builds a dictionary whose keys are the field names as strings, including "pel_katasthna" and "pel_katasthna_title". The test harness probably uses those keys to set the private fields by name. If so, a stale key would either throw or quietly leave the store fields empty. An empty store would make the station_pros checks pass or fail for the wrong reason. I will rename those keys too. I will also search the whole project for any other string or reflective use of the old spelling, which still needs a look.

For tests, the existing print-rules cases are the right guard. A fixture that sets the store to "PIR" / "ΠΕΙΡΑΙΑΣ" should still produce those values in station_pros and station_pros_title on the paths where they are copied, meaning epidosi flag "1" or printer type 1. It is worth having one case that takes each path, so a mismatched key shows up as a wrong printed value and not as a silent pass.